In Dragon's bullet-firing routine, the local holding the bullet prefab name looked up from the game-object table is called `type`. That reads like an enum or class type rather than a prefab name. Rename it so its purpose is clear, matching the clearer local names wanted across the boss scripts, with no change in behaviour.

`onShotBullet` in Dragon gets the shot position, then reads a string from `GameCtrl.Instance.m_DBGameObj` using `m_Data.m_BulletIdx` and the `GAME_OBJ.FNAME` column. It passes that string to `ObjectManager.createGameObject`, sets up a `BulletDragonFire` with the position, attack and `c_ShotSpeed`, and plays the enemy attack sound. The value is a prefab file name, but the local is called `type`. In a class that also deals with component types, such as the `GetComponent<BulletDragonFire>()` call, that name misleads readers.

I'll rename it to `prefab_name` and update its one use. Nothing else in the method changes, and there are no edge cases because the value and control flow stay the same. DGOrbit has the same `onShotBullet` pattern and gets the same rename. The nearby unclear locals there (`se`) and in DragonPerson (`randam`) get clearer names too, so the boss scripts stay consistent. No new test is needed; the project compiling and the bullet still spawning is enough.